The collection overloads of the hash builder's `Add` method cast the element count to `int` before adding it as a length prefix. The count is probably already an `int`, so the cast does nothing. It is just noise repeated across every overload, from the first enumerable overload through `IEnumerable<IHashable?>`. It makes readers wonder whether some conversion or overflow handling is meant to happen there. I want these overloads cleaned up so the prefix is added directly, with no change to the hash values any input produces.

Each `IEnumerable<T>` overload of `IHashBuilder.Add` follows the same shape. A null or empty source is routed to `AddNullHash()`. Otherwise the builder adds `(int)properties.Count()` as a length prefix, then adds every element, then returns `self`. The comment inside the first overload explains why the prefix exists and notes that `Count()` and the `foreach` each enumerate the source, so a lazy sequence runs more than once. That is a separate concern from the one I'm addressing.

The problem is only the explicit `(int)` on the count. `Count()` on an `IEnumerable<T>` here is probably the LINQ `Enumerable.Count`, which already returns `int`. That makes the cast a no-op conversion from `int` to `int`. It is repeated in every overload: the one for the first element type and those for `byte`, `sbyte`, `short`, `ushort`, `int`, `uint`, `long`, `ulong`, `float`, `double`, `decimal`, `char`, `string?`, `Enum?`, `DateTime`, `DateTimeOffset`, `TimeSpan` and `IHashable?`. It suggests a narrowing that isn't happening and clutters code that should read as plainly identical boilerplate.

The one thing that matters for correctness is overload resolution on `self.Add`. The builder has `Add` overloads for many numeric types, so the static type of the argument decides which one handles the prefix. That in turn decides which bytes or hash contribution go in. If `Count()` returns `int`, dropping the cast leaves the argument typed `int`, and `self.Add(int)` is still chosen, so hashes stay identical. Before editing, I should confirm that no project-local `Count` extension on `IEnumerable<T>`, or on the types behind `IsNullOrEmpty`, shadows the LINQ one with a `long` or other return type. In that case the cast would be doing real work, and removing it would silently route the prefix to a different overload and change every collection hash. I'll check that resolution in the IDE rather than assume it.

I considered two alternatives. One is to keep the cast for "explicitness". But a cast to the type the expression already has communicates nothing, and analyzers typically flag it. The other is to collapse all these overloads into a single generic helper. That would be a larger refactor that touches how each element type reaches its specific `Add`, and it isn't what is being asked. Removing the cast is the minimal edit that keeps every overload's structure and behaviour as it is.

Edge cases hold as before. The empty and null path is untouched because `IsNullOrEmpty` still short-circuits to `AddNullHash()` before any counting. A single-element collection still gets a prefix of 1. Very large sequences can't exceed `int` through this call either way, since `Enumerable.Count` itself throws on overflow. The double-enumeration behaviour noted in the comment stays as it is. No other file needs to change, because the interface signatures are unchanged.

For tests, the thing to pin down is that collection hashes are bit-for-bit unchanged. For a few representative overloads, such as `int`, `string?`, `decimal` and `IHashable?`, I'd hash a fixed non-empty sequence. The result should equal a builder that manually adds the count as an `int` followed by each element. A null or empty input should produce the same result as `AddNullHash()`. If stored expected hash values already exist in the test suite, they should keep passing without edits, and that is the strongest signal nothing shifted.